The tool crashes instead of returning a defined result in two situations. Started with no arguments, it throws an unhandled exception instead of reporting a first-argument error the way an unknown option such as "-x" does. Started with "-w" when nothing is listening on the local port, the failure path tries to report over a socket that never connected and does not end with the unexpected-error code. Callers rely on the exit code and printed result, so both cases should end with the defined errors.

Right after logging startup, the code compares args[0] against "-r", "-w" and "-d". That happens outside any try block, so an empty argument array throws IndexOutOfRangeException and the process dies with no result code. Unknown options already reach the final fallback, which the tests show prints "91" and exits with 99. I want a missing argument to take that same path. So I guard each comparison with args.Length > 0 rather than adding a separate early return. That keeps one place that decides the first-argument error, and empty input behaves exactly like "-x".

In the "-w" branch, tcpClient is assigned before Connect is called. If nothing is listening, Connect throws. Control then enters the catch with tcpClient non-null. The catch only tests tcpClient != null, so it calls Client.Send on a socket that never connected and does not reliably end in the UnexpectedError return. I considered moving Connect later or giving it its own try. Checking tcpClient.Connected in the existing condition is narrower, and it says what the branch actually needs. A connected client still gets the result sent back. An unconnected one falls through to return UnexpectedError. I'll update the comments near Connect and in the catch to state this behaviour.

The tests should pin down both cases. "-w" with a key argument and no listener must exit with 99. Both "-x" and an empty argument string must print "91" first and exit with 99. That empty case relies on the harness passing zero arguments for "", which I should confirm. Separately, SecondArgError gets its own value, 92, so it no longer collides with FirstArgError. Code that compares or switches on these results probably needs a look.